The device-data service's shared BackupRestoreContent enum now uses a category-style naming scheme, and its old member names (Photo, Video, Music, Etc, PimsPhonebook, PimsCalendar, PimsMemo, SMS, MMS and others) are gone. The MDG transfer restore code still refers to the old names, so it no longer builds against the updated interface. This file needs to use the new member names so it compiles again. Restore must behave exactly as before: the same eight content slots in the same order, the same skipped message and memo types, and the same file-type classification.

This file is in the MDGTransfer restore controls, and it depends on BackupRestoreContent in several places. When it builds the restore list from an SBU archive, it adds one RestoreContent per category: phonebook, calendar, memo, SMS, MMS, then photo, video and music. Each slot is flagged by whether data exists, so the list always holds eight entries. Two loops over CurrentFileItem.RestoreContents skip the memo, MMS and SMS entries. GetFileType maps FILETYPE values to Photo, Video or Music and falls back to Etc. All of these use the old member names, which the shared enum no longer defines, so every one of those references fails to compile.

The fix is a pure rename at each use. PimsPhonebook becomes CATEGORY_PHONEBOOK, PimsCalendar becomes CATEGORY_CALENDAR and PimsMemo becomes CATEGORY_MEMO. SMS and MMS become CATEGORY_SMS and CATEGORY_MMS. Photo, Video, Music and Etc become CATEGORY_PHOTO, CATEGORY_VIDEO, CATEGORY_MUSIC and CATEGORY_ETC. I am not going to restructure anything. The order of the Add calls, the true/false existence flags, the null data for the memo, SMS and MMS slots, and the branch that adds three empty media slots when FileList is empty all stay as they are. The comment about eight slots stays accurate.

One point needs care. The sibling BackupRestore code used plain Phonebook and Calendar, and that code now maps to CATEGORY_PHONEBOOK and CATEGORY_CALENDAR too, while this file used the Pims-prefixed names. Mapping PimsPhonebook to CATEGORY_PHONEBOOK therefore merges two old names into one. I still need to confirm that the old Pims and plain members carried the same meaning, and that no consumer of these slots switched on them separately. If a consumer did, the behaviour would change silently. Probably the old enum kept both names as aliases, but I should check.

GetFileType has a similar choice. The BackupRestore version defaults to CATEGORY_UNKNOWN, but this one defaulted to Etc. I keep the Etc meaning by using CATEGORY_ETC, so unrecognised file types still land in the category that is never restored. I do not switch it to unknown. GetFileListFromSBU is called with CATEGORY_PHOTO, CATEGORY_VIDEO or CATEGORY_MUSIC, and it probably compares that argument against GetFileType's result. Both sides must use the renamed members, or photos, videos and music would quietly produce empty lists. The RestoreContent constructor now checks the CATEGORY_ media values to decide whether an entry is a File type, so the slots built here still get file items.

Other files move together with this one: the BackupRestore controls, BackupContent, and RestoreContent's own constructor. The MDG restore path there also has EMediaType renames, but those are outside this file. Any other remaining references to the old BackupRestoreContent names across the project still need a search, because the build will flag them.

A test should build a restore item from an SBU with phonebook, calendar and mixed media. It should assert exactly eight RestoreContents in the order phonebook, calendar, memo, SMS, MMS, photo, video, music, with the right existence flags. An empty FileList should still yield three empty media slots. The skip loops should pass over only memo, SMS and MMS. GetFileType should return the photo, video and music categories for their file types and the etc category for anything else.